A tap through Game.Tap runs only two frames after pressing OK. Tests that call it directly, rather than through the "tap" command, check the screen before the game has reacted. Every tap, from any caller, should let the game settle the same way.

Game.Tap finds the named active node and selects it with EventSystem.current. It then presses KeypadEnter and calls EngineHost.Frame twice. The one second of settling is added only by Program's "tap" command, which calls Game.Wait(1f) after it. Tests that tap directly get two frames. Then they assert on Game.Screen(), on Login.CurState, or on whether m_gougou exists. A message box or a toggle that takes longer than two frames would make these asserts race. So the wait belongs inside Tap: replace the two frames with EngineHost.Run(1f), update the summary, and drop the Game.Wait from the command loop so a command tap does not wait twice.

When no node is found, Tap still returns false before the press and before any wait. A test should tap m_gouBtn and then check right away that m_gougou comes and goes. A second test should tap the login button during the lockout and see the MessageBoxUIView on the screen without any explicit wait.